The method that builds the ordered list of parallel keys from a sorted list gives the same key several times when two entries share a value, and the others are dropped. The list should hold each key once, ordered by value. Also, the dialog should not fail when the "*ELEM*"/"CONGENIAL" setting is missing.

The loop walks `sli_vals` and uses `sl.IndexOfValue` to find the key for each value. `IndexOfValue` always returns the first match, so equal values resolve to the same index. The first key is repeated and the other keys with that value never appear. The fix is to remove each matched entry from `sl` once its key is appended, so the next lookup for an equal value finds the next entry. Removing entries shifts the indices, so I can no longer read from the `sli_keys` snapshot. I have to read `sl.Keys[key_n]` from the live list. This empties `sl` as a side effect. I still need to check that no caller uses `sl` after this call and that `sli_vals` was copied before the loop. A test should use two keys with the same value and expect both keys, each exactly once.

Further down, `div_keys` starts as null and is passed by ref to `Main.cfgGet`. If the "CONGENIAL" entry is absent, it probably stays null, and the later code that iterates it would throw. Starting it as an empty array makes a missing entry behave like an empty list.